In a BELREREN BR room with first person and the grappling claw both switched on, each player's claw hands exist only on their own machine. Nobody else in the room sees where your hands are. The goal is for the hands to travel through the room's service under the player's account key, so that the hands of other accounts in the same room appear and move in our world. The data per frame must stay small: position, horizontal look and pitch, with clear limits when a value is out of range.

As far as I can tell, the claw is purely local today. The tests in Parte002GarraTestes cover the rope running from the shoulder to the anchor, and the body grabbing and releasing, all in one process. Nothing sends the hands out, so the other player's hand never reaches our scene. The first-person replay also already needs a compact pitch, and I want one encoding shared by the replay and the network so they cannot drift apart.

I am choosing a fixed binary frame over something like JSON per hand because these frames go out continuously. For each hand, I store position as three signed 16-bit little-endian centimetre values: x, then the game's z, then a height. The height is measured from the -5000 level where the first-person world sits, which keeps typical heights small and positive. Values beyond the range saturate instead of wrapping, so -400 in z becomes -32768, which reads back as -327.68. This loses precision past about 327 metres, but a hand that far away is already an error, and saturating keeps the sign and direction right. Horizontal look goes into 16 bits as an angle normalised to 0–360, so -90° is written as 49152 and read back as 270. The byte after it is a marker that says the look is present. Without it, LerOlhar returns false, so a frame can carry hands without a look. Pitch fits in one signed byte scaled by 127/90: 45° becomes 64, and anything past -90° clamps to 0x81, which reads back as exactly -90°.

The edges I care about are these. Rounding and truncation to centimetres has to give 1.234 → 123 → 1.23. Negative angles have to wrap instead of saturating. Pitch has to clamp at ±90° with no overflow to -128. Clearing the look marker must really make the look disappear and not leave a stale value behind. The offset parameter on PorPos/LerPos has to be respected, because one frame carries more than one position.

Beyond the encoder (RedeGarra) and the pitch helpers in ReplayFP, more has to change. The mod must turn the claw network on only when the room has both fp and garra, and log that it did. It sends frames to the service's claw endpoint with the key kept in PcCofre. It reads back the frames from other accounts in the room and creates a hand object for each one. A hand that arrives without a target, or is marked as put away, hangs at the side of the body. The sample service needs the matching endpoint. For the test, the host console needs a way to inject another player's hand and to report how many frames it read from others. I still need to check how the service maps a lobby name to an account, because the test relies on a unique name.

For tests, one unit fact goes through reflection with the existing T helper. It pins the exact bytes of position, look and marker, the round trip of each, and the pitch values 45 → 64 and -120 → 0x81 → -90. A second class, in the "cena" collection with the ServidorNa443 fixture, does the end to end. It creates an account in the sample service with a fresh puid, saves the key, and loads the host into a temporary BepInEx folder. It then enters the BR room with a uniquely named second player, turns on fp and the claw, and starts Skeld.

That second test checks that the network-on and claw-ready lines appear in the log. After the other player's left hand is injected at (3, 1) at a height of 0.8, the read counter must be nonzero. There must be exactly two OutroMao hands in the last frame dump, one of them within 0.06 of (3, -4999.2, 1). Dispose unhooks the log, releases held keys and checks that the loop's error count did not grow.